When the Model string matches none of the known scale model keys (such as SM100), the group lookup still tries to run the command with no query text and fails. For unrecognized models it should return an empty result table rather than erroring.

Right now the method adds the @Linked parameters, creates an empty DataTable, and then picks the SQL through a series of separate if checks on Model, such as Model.Contains("SM100"). Each matching branch assigns Command.CommandText. If no key matches, CommandText is never set, yet the code goes on to set CommandType, attach the connection and run the query. That probably ends in an exception about an uninitialized command, or it runs whatever text the Command object already had. Since the last match wins, the branches themselves stay as they are.

I will clear CommandText to an empty string before the checks, so any stale text cannot leak through. After the checks, if it is still empty, I return the empty dt at once. I prefer this over adding an else branch, because separate ifs have no single else to hang it on. A test should pass a model string with no known key and expect an empty table and no database call. Known models should still get the same query as before.